The installer round-trip test names its shortcut paths and "already existed" flags misleadingly. The variable holding the Start menu Programs shortcut is called `desktop`, the real desktop shortcut is `desktop2`, and the pre-existence flags are the opaque `dokunma1`/`dokunma2`. A reader has to lean on a comment to learn which path is which. This matters because the same values drive the guard that skips the test on a real installation and the cleanup that deletes shortcuts afterwards, so a mix-up could wipe a user's real shortcut. The names should say what each path and flag means, with no change in behaviour.

The test builds two shortcut paths, both ending in "Illustrator2BrisaRa.lnk". One sits under `Environment.SpecialFolder.Programs`, which is the Start menu Programs folder. The other sits under `SpecialFolder.DesktopDirectory`. They are stored as `desktop` and `desktop2`, so the first name is simply wrong. The comment above them has to explain that the first is the Start menu and the second the desktop. The flags recording whether each shortcut existed before the test are `dokunma1` and `dokunma2`. Their meaning is unclear from the name; from their use they mean "do not touch this one".

These values are used in four places. The early-return guard skips the test if either shortcut or the uninstall registry key already exists. The post-install checks assert that both shortcuts were created. The post-uninstall check asserts that both are gone. The `finally` cleanup deletes each shortcut only if its flag says it did not exist beforehand. With names like `desktop`/`desktop2`, it is easy to pair the wrong path with the wrong flag or label. That is exactly the error that would let cleanup delete a real user's shortcut.

I'm renaming them to `startMenuLink`/`desktopLink` and `hadStartMenuLink`/`hadDesktopLink`. The "had" prefix reads naturally in both the guard (`hadStartMenuLink || hadDesktopLink || kayitliydi`) and the cleanup (`if (!hadStartMenuLink) ... File.Delete(startMenuLink)`). Each path then sits next to its own flag by name. I could instead just fix the comment, but the comment already describes the paths correctly; the names are the problem. I could also gather the two shortcuts into an array and loop over them. That would make the separate "Başlat menüsü" and "masaüstü" check messages awkward, and it is more restructuring than a naming fix needs.

`kayitliydi` stays as it is. Its meaning, that the uninstall key existed, is clear enough in context. The rest of the test is mostly Turkish, including identifiers like `kurulu` and the log strings, and I'm leaving that alone. All `Check` message texts and the skip log message stay the same, so test output is unchanged. No path expression changes, only the variable that holds it. Each old name must be replaced at every use, or the code won't compile. That gives some safety: a missed occurrence fails loudly rather than silently.

Behaviour has to stay the same. The Start menu path still pairs with the "Başlat menüsü kısayolu oluştu" check and the desktop path with "masaüstü kısayolu oluştu". The uninstall check still requires both to be absent. In cleanup, the Start menu flag must still guard deleting the Start menu path, and the desktop flag the desktop path. That pairing is the part I'll verify most carefully.

No new test is needed, since this is a rename in the test itself. Running the installer test on a machine without an existing installation should still pass all the shortcut checks. On a machine with either shortcut present, it should still log the skip message and return before installing anything.